The charge-reaction flow, where the player or an executor answers a moral charge against a criminal, no longer builds. Several war, politics and punishment entry points it relies on have been reshaped, and other callers have already moved over. The affected pieces are the declare-war crime outcomes, the war-declaration check, the leader and ruler deposition checks, and torture. This flow still uses the old calls. It needs to build again, and it must offer the same choices under the same conditions, with the same predicted moral outcomes. Players answering a charge should see no difference.

The charging code builds the player's reaction decision and works out which punishments an executor can use. It does this through calls whose shapes have since changed. It asks `warDom.DeclareWarCrime.GetOutcomes` for two factions, but that method now takes two more arguments. One other caller of the crime's `GetMoralActs` passes `null` for the first extra one and a championed claim for the second, so for a plain charge response I pass `null` for both. `CanDeposeLeader` and `CanDeposeRuler` each gained a third parameter, and `CanExileCharacter` gained one elsewhere too. I pass `null` there, which I read as "no extra context", the same as the other updated callers.

Two calls rely on named arguments that no longer exist. One is `CanDeclareWar(..., isSkillCheck: true)`. The other callers have dropped their `assertExplicitApproval` and `forClaim` flags and now call it with just the actor and the target faction. I do the same here. I still need to check what the two-argument version does about skill checks. `declareWar` decides whether a war option is treated as a viable punishment, and I don't want that option to vanish or appear more often than it used to.

Torture was `TortureCharacter.DoTorture(pc, criminal, isPublic: true)`. It is now `Do`, and other code calls it with a character and a flag, so I call `Do(pc, criminal)`. The nerve-whip choice is a public punishment. I need to look at `Do` to confirm that this two-character call still treats the torture as public and does not fall back to a private path. If it doesn't, the consequences of the choice change quietly. The cost and the listed `TortureCrime` outcomes stay as they are.

I'm not adding shims or compatibility overloads on the domain side to keep the old signatures alive. The rest of the codebase is moving to the new shapes, and keeping both would leave two ways to ask the same question that could drift apart. `Decision.AddChoice` now returns the decision, so chaining would be possible. I keep the existing separate `AddChoice` calls, because nothing here needs chaining.

A test should check three things. First, for a charge against a faction leader, the declare-war choice appears under the same conditions as before and shows the same moral outcomes. Second, master-over-criminal cases still compute `depose` correctly for both leaders and non-leaders. Third, choosing nerve whip applies torture with public consequences. The edge case to pin down is an executor who is neither master nor vassal of a criminal leader, because that is the one path where the war check decides whether war is offered.